This page's code no longer compiles against the current project. It still imports the old Selnovia UI namespaces, which the library now publishes as Mxl. It also imports WorkOrder.Common, which it does not need, and lacks the WorkOrder.Components import. The page should build and run with the rest of the C3 app.

The file starts with four using directives: Selnovia.Blazor, Selnovia.Web.Components, Selnovia.Web.Global and Selnovia.Web.Services. Elsewhere in the project these same namespaces are being switched to Mxl.*. In one shared component the fully qualified Selnovia.Web.Services.IDispatchService becomes Mxl.Web.Services.IDispatchService. Once the library is referenced only under the Mxl name, these imports stop resolving and the file fails to compile. The fix is a one-to-one rename of the four namespaces. Nothing in the page body should need to change, unless it also uses a fully qualified Selnovia name, which I still need to search for.

The page also imports WorkOrder.Common, which it appears not to use, so I drop it. It probably uses types from WorkOrder.Components, as another C3 page does, so I add that import.

The check is that the project builds without errors on unresolved namespaces and that the page still renders.